Tutorial tracking is inconsistent. This lightning tutorial reports its start and end with one pair of action values. Other tutorials use different pairs: Start/End, Started/Finished, or custom started/completed values. Analytics cannot line up a tutorial's start with its completion across tutorials without per-tutorial mapping. Every tutorial should report one shared "started" action and one shared "completed" action, whichever step fires them. The tutorial's flow, progress values and tap limiting must not change. The file also needs to keep building against the current shape of the narrative screen code.

In this tutorial, the steps that begin the collect-lightning and collect-cross-lightning tutorials call Tracking.TutorialInteraction with GameTrackingComponent.TutorialAction.STARTED. The matching finish steps send TutorialAction.ENDED. The tutorialProgress values are TUTORIAL_COLLECT_LIGHTNING and TUTORIAL_COLLECT_CROSS_LIGHTNING. Those are correct and stay as they are. The problem is only the action value. Sibling tutorials send Start/End, Started/Finished, or CustomTutorialStarted/CustomTutorialCompleted, so the tracking enum has several spellings for the same two meanings.

I'm collapsing all of these onto a single pair, TutorialAction.TUTORIAL_STARTED and TutorialAction.TUTORIAL_COMPLETED, and using them at every call site in every tutorial. I could keep the old names as aliases, or map them in the tracking layer. That would hide the mismatch instead of removing it, and the old names would tempt people to keep using them. One vocabulary at the call site is easier to check. I'm using "completed" rather than "ended", because these calls fire when the tutorial step finishes normally. Whether some other abort path needs its own action value still needs a look.

Two compile fixes come with this. The narrative screen import becomes "using static UserInterface.Screens.Narrative", as in the sibling tutorials, which probably means Narrative is now a type and not a namespace. The HashSet<Tile> assigned to tapLogic.LimitTapToTiles becomes fully qualified as System.Collections.Generic.HashSet. Some other imported namespace probably also declares a HashSet, so the short name is ambiguous. Other tutorials add a Stage alias for a similar reason. This file may need one too, but that needs checking against what it references.

Every tutorial file has to move together, because once the old enum members are gone any file left behind fails to build. A test should confirm that each tutorial's begin step emits TUTORIAL_STARTED and its finish step emits TUTORIAL_COMPLETED, with the same tutorialProgress value as before. A second check should confirm that taps are still limited to the highlighted tiles until FinishStep clears the limit.